The example ESB host serves the main service and the XOML mediation workflow, but it has no WS-Transfer workflow service. Users who want to try Create, Get, Put, Delete and metadata exchange against the ESB have nothing in the example to call. The host should also open a WS-Transfer service for as long as it runs, and close it at shutdown.

Right now Main builds the ServiceHost from app.config, opens it, and then opens the mediation workflow through EsbHost.Mediation.MediationService.Open(), which returns a ServiceHostBase. It prints each endpoint's operations and their invokers, waits for Enter, and then closes mediation before closing the main host. The WS-Transfer workflow service gets its own helper, EsbHost.Transfer.TransferService.Open(), built the same way as the mediation one. It hosts Transfer.xoml, activates it with ServiceConfigData named "Transfer" and the Transfer.wsdl text, opens it, and returns it. Following that pattern keeps Main to a single line per service, so the workflow setup stays out of the console loop.

I open the transfer service right after mediation and close it first, so shutdown runs in reverse order of startup. This change also needs a <service name="Transfer"> entry in app.config, and the Transfer folder with the xoml and wsdl files has to be copied next to the binary. Otherwise Open throws before the host starts listening. The header comment should mention the new service. A test should check that the Transfer host reaches the Opened state alongside mediation, and that each action routes to its WSRT activity.